The achievement setup has naming that misleads readers. The toggle that tracks whether the tutorial is finished sits in a variable called `totalPlayTime`. A comment has to warn that the name is wrong, and the same variable is used again when the toggle is registered in the lookup. The public `Increment`, `Complete` and `SetValue` methods also name their parameter `achivement`, which is a typo and shows up in IntelliSense and in named arguments. Please fix these names so the code says what it does. Behaviour should stay exactly the same.

Right now, in `AchievementService`, I build an `AchievementToggle` keyed on "HexMerge_tutorialComplete", register "ACHIEVEMENT_ID_TUTORIAL" on it with the condition `value == 1`, and then add it to `_achievementLookup` under that same key. The local holding it is called `totalPlayTime`, probably a leftover from copying a block meant for a play-time counter. There is a comment whose only job is to say "despite its name" this is the tutorial flag. A comment that excuses a bad name is a sign the name itself should change.

The simplest fix is to rename the local to `tutorialComplete`, which matches its key, and drop the comment because it no longer says anything. Both uses, the condition registration and the lookup add, have to change together. The lookup key string stays "HexMerge_tutorialComplete", so saved values and anything that looks up by that key behave the same. I am not renaming the stat key or the achievement ID. Those are persisted or external identifiers, and changing them would risk losing progress that players have already earned.

The `achivement` parameter appears on `Increment`, `Complete` and `SetValue`, and each one passes it to `GetAchievement`. I will rename it to `achievement` in each method signature and in its call. Positional callers are unaffected. A caller that uses the named-argument form `achivement:` would stop compiling, so I need to search the solution for that spelling and update any hits. It is probably worth checking `GetAchievement` and the interfaces for the same typo too, though I'll only change what I find.

Because nothing here changes behaviour, a test should show that nothing changed. Calling `Complete("HexMerge_tutorialComplete")` should still trigger "ACHIEVEMENT_ID_TUTORIAL". `Increment` and `SetValue` should still reach the right achievements by key. An unknown name should still be logged by `GetAchievement` and otherwise ignored by all three methods. If the existing tests cover this and still pass after the renames, that is enough.